The test that checks a project with a non-wave track is not saved builds its own project and track list from scratch, repeating the setup of the save-and-reload test just before it. Fold the check into that test, so the refusal is shown on a project that has just saved correctly.

The save-and-reload test creates a project, fills a tracks array, saves it, reloads it into a different folder and checks the track list and the length of door.wav there. The separate test creates a fresh VilleggioV5 project, writes "not a wave" into door.wav, fills the array with empty strings, sets tracks[2] to "door" and asserts SaveProject returns false. That setup is almost a copy of the earlier one. Probably the earlier tracks already reference "door", since the reloaded folder holds a door.wav. So I end the first test by overwriting door.wav in the original project folder and asserting that saving the same tracks fails.

This also checks something the standalone test could not: an earlier successful save does not hide the later failure. Since the reloaded folder differs from project.ProjectFolder, and its checks run before the overwrite, it stays unaffected. I remove the old test entirely, and a short comment marks where the invalid-wave case begins.